Player placements in the game statistics can be wrong or throw. One thread re-sorts the overall and per-team ranking lists when rate points change, while another reads a device's position from those same lists. Reading places and re-ranking need to stop interfering with each other, so that places stay consistent and no exception occurs mid-game.

Right now GetDevicePlace finds the device's stats in _deviceStatsByDeviceId. It then takes IndexOf in _deviceStats and in _deviceStatsByTeam[teamColor] and adds one to each to get the place. The update path calls Sort(_comparer) on both lists whenever update.RatePoints is non-zero. Those calls probably run on different threads, since updates come in from devices while places are queried for notifications. If so, IndexOf can run against a list that is half-sorted, which can give a wrong or zero place. A List<T> being sorted while another thread reads it is also not a supported use.

I'll guard both spots with one lock object, _statsListLock, which I still need to declare as a field. Both sorts go under one lock so that overall and team order change together. Both IndexOf calls go under the same lock so the two places come from one consistent order. I'm not swapping to concurrent collections, because they don't give me sorted index lookups. Other code that adds to or reads these lists should probably take the same lock, and that still needs a look. A test should run updates and place queries at the same time and check that the places are always positive and match the comparer's order.